When a placed object such as a barn is dragged to a new spot, the map cells it used to cover stay marked as taken. Clicker units then treat those cells as unavailable. Moving an object should give all of its old cells back, so the free-cell pool ends up as if the object had only ever stood in its new place.

In MapSimple, the two re-placement paths clear the object from each node in its link list from nodeLinks and then call ObjectAdd. The existing comment admits the link list itself is never reset. ObjectAdd appends to that same list, so the object keeps a growing record of every cell it has occupied. That stale bookkeeping probably explains why the old cells never come back to the free set in visibleNodes. The fix is to call ObjectRemove in both places, which should undo the earlier placement fully, link list included, before ObjectAdd builds a new one. That avoids copying cleanup logic by hand. I still need to confirm that ObjectRemove returns the cells to the free pool. I also need to confirm that the null guard still comes before it.

The test places a Barn near (-8.5, 0, 0.5) and waits so that the free list at index 0 shrinks. It then drags the barn to (-2.2, 0, 0.9) and checks that DragAccept succeeds. The free count must end at exactly count minus taken, meaning the old cells are released and the same number are taken at the new spot.